On Mono, a leftover regActiveX.bat beside the executable makes startup fail. The batch file cannot be started there, so the client shows an error dialog and never opens. Helper batch files that cannot run should not block startup, and the login screen should appear as usual.

At startup, if regActiveX.bat exists in Application.StartupPath, the code calls progress.Start() on a hidden Process with no error handling. Startup already does not wait for the batch file, so it is fire-and-forget. On Mono that start throws, the exception escapes startup, and the user gets the "程序出错" dialog instead of the form. The existing test, AStartThatFailsSaysWhy, pins down exactly that behaviour: it closes the dialog and expects an AggregateException. I'm wrapping only the Start call in an empty try/catch. The ActiveX registration is best-effort anyway, and checking the platform first would be a narrower guess about which environments can run .bat files. Catching around Start alone keeps other startup errors reaching the dialog.

I'm renaming the test to AHelperBatchFileThatCannotRunStopsNoStart and flipping what it asserts. It still writes the batch file and deletes it in finally. Now it builds a Client directly, asserts on the UI thread that the logIn1 control is Visible, and disposes it. That makes the test show startup went all the way to the login screen. The Task and AggregateException usings are no longer needed.